Several UI panels compute display values in locals with opaque names such as a, aa, b, bb, c and cc, and a few names are misleading: the underground end-of-run code keeps a kill count in goldEarned, and the prestige panel keeps a blueprint amount in expand. Anyone reading or changing how aura, rune, prestige or end-of-run numbers are shown has to trace each expression back to learn what it means. Names should say what each value is, such as a percentage bonus, a kill count or a blueprint amount. Every displayed text must stay exactly the same.

In MinigamesTable, the aura block and the rune block each build a few display strings. Most strings multiply a level from GameManager.Instance by a fixed rate and pass the result through UIManager.Instance.convertNumberFormat, with a "+" in front and "%" after. The locals holding those products are called a, b and c in the aura block. In the rune block they are a/aa, b/bb and c/cc. Both blocks reuse the same short names for unrelated quantities, so "a" is the damage aura percentage in one place and rune 1's first bonus in the other. The comments explain the rates, for example that aura level 4 shows "+20%" and rune 2 at level 3 shows "+15%" and "+6%". The variable names themselves carry no meaning.

The fix is a rename in each scope. The aura values become dmgPct, hpPct and goldPct, matching auraDmgLvl, auraHpLvl and auraGoldLvl. The rune values become runeNPct for the first bonus and runeNPct2 for the second, which lines up with runeNAmt and runeNAmt2, the fields they feed. I thought about pulling the repeated "+" + convertNumberFormat(...) + "%" pattern into a helper, since it appears nine times. I decided against it for this pass. Rune 3's second bonus does not follow the pattern: below 1000 it shows the raw float with "f2", and from 1000 up it goes through the formatter. A helper would either have to carry that branch or leave it out, and either way the change is no longer a plain rename that can be checked by eye. Rune 1 computes the same expression twice into two locals. Merging them is a separate question from naming, so I keep both and only rename them.

The edge cases here are about types and scope, not values. rune3Pct2 must stay a float, because the 0.25 step and the "f2" formatting depend on it; level 3 still has to give "+0.75%". The 1000 threshold and the choice between "f2" and "0" formatting must read exactly as before. The other locals stay int. The new names are declared inside each block, so there is no collision between the aura and rune methods. I still need to check that none of the new names shadows a field on the class.

The same cleanup goes into the other panels that have the problem. In PrestigePanel, expand becomes bpAmt, since it is the blueprint count returned by getPrestigeGems. In TheUnderground, goldEarned becomes kills, because it is onWaveNum - 1 and is written to endgameKills and multiplied by 30 for commander exp. In the hero placement loop, z becomes randomIndex and active becomes count. In SettingsManager, savedSetting2xSpeed becomes savedIap2xSpeed, to match the purchase flag it snapshots next to savedRareSkins and savedEpicSkins. In TechManager, s becomes displayStr, and the tech 30 pair becomes t1PctBonus and t30PctBonus. I keep their values and the text they produce exactly as they are. Each of these is a private local or private field, so I need to make sure every use inside its own file is updated. Nothing outside these files should reference them, though the private field in SettingsManager is worth a quick search.

The risk is a missed occurrence that still compiles because it picks up some other identifier by that name. A full build plus a search for the old names in each edited scope should catch that.

A test should pin the rendered strings for a few known levels: aura level 4 gives "+20%"; rune 2 level 3 gives "+15%" and "+6%"; rune 3 level 3 gives "+0.75%" on its second line, and a level high enough to reach 1000 or more takes the formatter branch. For the underground, a run ending on wave 11 should still show 10 kills and "+300 exp".